The viewer code passes string-keyed maps around under a type name that says nothing about what the type is. It appears in report loading, page handling, ODI parameter handling, export and frame fields, and readers keep having to look it up to learn that it is just a keyed map. I want this map type, and its int-keyed sibling, to carry descriptive names everywhere they are used, so signatures like the multi-page reader and the config-map getter read plainly. The code must still build, and no behaviour may change: page keys, map contents and the reuse of data modules all stay as they are.

In this report file the unclearly named map type `z1uZ<K, V>` shows up in several places. `rfMap_config` holds the result of `m_rc_template.GetRFParamConfigDefineMap()` and is checked with `isEmpty()` before it goes to `OZDefaultReader`. There is a local `map` of `CODISet` built while the data modules are set up. Two different `m_pages` maps are filled with `put("0", page)` or in a loop and handed to `m_pConn.SetPages`. `ReadMultiPageFile` returns one, keyed "0", "1", ... in file order, or null on a bad length or page header. And `m_pFrame.m_pReUseDM_Map` is created lazily when `GetReUseDatamoduleType()` is 1. None of these needs a different type. They need a name a reader can understand.

The cause is purely the name. The type has Java-style members (`put`, `size`, `isEmpty`) and also exposes `Keys` for enumeration, as the rebind code in the frame shows. The name `z1uZ` hides all of that. I am renaming the type itself to `JavaMap`, and the int-keyed `z4uZ` to `IntMap`, so that every declaration, constructor call and signature says what it is.

I considered two other routes. I could add a `using` alias at the top of each file. That would leave the old name in every public and internal signature, so readers of other files would still meet `z1uZ`. I could also switch to `Dictionary<K, V>`. That would change behaviour: probably lookups of missing keys and certainly the `put`/`isEmpty` call sites, and callers that cast enumerators from `Keys`, would all have to be rewritten and rechecked. A straight rename keeps the semantics exactly and keeps the change mechanical.

Because signatures cross files, everything has to move together. `GetRFParamConfigDefineMap`, `GlobalVariables` and `GlobalProperties` on the template class change their return types. `SetPages` on the file writers changes its parameter. `ReBindParse`, `ResetParamChangeValues` and `ReBindByParam` in the frame change too, along with the frame fields `m_pReUseDM_Map`, `m_pZipPathToZipInfo`, `t_hash` and `m_userValue`. The `OZDefaultReader` constructor also has to change. The frame calls it with a null cast to the map type, which suggests it has overloads, so the cast must name the new type or overload resolution breaks. `GetZipPathToZipInfo`'s return type in the export code and `readPageEx`'s `IntMap<zSxZ>` parameter follow as well. Other files I have not gone through yet still need the same sweep.

There is one oddity to check rather than fix. The frame declares `m_pReUseDM_Map` with `OZReuseDataModule` values, while this file assigns a map with `IDataModule` values. That mismatch exists before the rename too, so it probably refers to a different frame type or relies on something I should confirm. I will leave its value types alone. Null handling stays as it is. `ReadMultiPageFile` still returns null on failure, and the caller still returns false.

As for tests, the main check is that the whole solution compiles with no leftover references to the old names, including reflection or string-based lookups if any exist. Behaviour tests should pin that a multi-page file still yields pages keyed "0", "1", ... in order and null on a corrupt header. They should also pin that the single-page path still stores its page under "0", that an empty RF config map still skips the reader, and that data-module reuse still populates the frame map when the reuse type is 1.